Several test classes switch on general parameters in `UsuarioLoginCache.parametrosActivos`, and each does it differently. Some replace the whole list with only the requested keys. One empties the list afterwards. Others add keys and then strip every matching entry, including ones that were already active. As a result, whether a test leaks or destroys parameter state depends on which file it lives in. I want one shared way for tests to turn on a set of parameters only while an action runs, on top of whatever is already active, with the exact earlier state restored afterwards even if the action throws.

In this file a private static `conParametros` saves the current `parametrosActivos`, replaces it with a new list holding only the given keys, runs the action and restores the saved list in a `finally`. Restoring is fine, but during the action every previously active parameter disappears. Other test files copy the idea with their own variations. One private helper resets the list to an empty one afterwards instead of restoring. Several inline blocks use `AddRange` plus `RemoveAll(parametros.Contains)`, which also deletes matching keys that were active before. Two use `Remove`, which drops only the first occurrence.

I'll put a single public helper on the shared `BaseDatos` test class. It saves the current list reference and assigns a new list built from that saved list plus the requested keys. It runs the action and puts the saved reference back in a `finally`. Because the original list is never mutated, nothing that was active beforehand can be lost or duplicated. Exceptions from the action also leave the cache as it was. I prefer this to keeping the add/remove style, because mutating the shared list in place is exactly what makes the cleanup wrong when a key was already present. It also differs from this file's old helper: outer parameters now stay on during the action instead of being hidden.

Here the local helper goes away and its three call sites (colonia, domicilio, ubicación) call the shared one. The other test files switch over the same way. The one that needs a return value (`conCopiaWeb`) captures the result in a local through the lambda. Imports of `Common.Cache` that become unused can go. A useful check would be to pre-load a parameter, call the helper with an overlapping key, and assert the list is unchanged afterwards, both on normal return and when the action throws.